When an order containing an assembly article is converted into a production order, the component lines lose their stock room. As a result, the production completion report books the parts out of the wrong room. The component lines should keep each article's own stock room, so that the parts are taken from the room where they are actually stored.

When the customer document gets its detail lines from an article, the code copies several article fields into `Details` through `FieldValSet`: kind of transport and the statistic export and import codes. The stock room is not among them, so the line's `IdStockRoom` probably stays empty or falls back to some default. Any stock movement booked later from that line then has no correct room. The assembly explosion in the other file has the same gap, because it fills the target document's lines from `clsAssArticle` without the room. I want to set `IdStockRoom` from the article's `IdStockRoom` property right next to the statistic fields, in both places. That keeps the fix where the other article data is taken over. Patching the movement booking afterwards would be more scattered.

One open point is whether a stock room chosen on the document itself should win over the article's room. That still needs a look. The test should follow the whole path. An order for 2 × P1 (made of 1 × A1 and 2 × A2) is converted to a production order, and that is then reported complete. The movements should be A1 at −2 and A2 at −4, both in room 1, and P1 at +2 in room 1.